The portal selector still uses the old names for the portal-type and URL-validation enum members. These are ArcGISPortalType.ArcGISOnlinePortal / ArcGISEnterprisePortal and UrlType.PortalEnterpriseURL / PortalOnlineURL. Those names have been renamed across the project, so this view model no longer matches the shared domain types. It needs to use the current names so the project builds and portal creation and validation behave as before.

Today PortalSelectorViewModel maps the selected portal type to ArcGISPortalType.ArcGISOnlinePortal or ArcGISEnterprisePortal. It validates the enterprise host with UrlType.PortalEnterpriseURL and the online portal name with UrlType.PortalOnlineURL. The enum members have been renamed to ArcGISOnline / ArcGISEnterprise, and to PortalUrl for the enterprise host and PortalName for the online subdomain. The other view models are already moving to the new names, for example CreateNewPortalViewModel's check that clears the web adaptor for online portals. So this file has to follow or it won't compile.

The fix is a straight rename with no change in logic. The ternary on SelectedPortalType, the $"https://{PortalUrl}/{PortalWebAdaptor}/sharing/rest" check, and the online-portal length and IsWellFormedUriString checks all stay. I'll keep the mapping aligned, online to ArcGISOnline and enterprise to ArcGISEnterprise, since the downstream check that nulls PortalWebAdaptor relies on it. Enterprise should map to PortalUrl and the bare subdomain to PortalName. I still need to confirm that IsValid's patterns for those members match what the old ones accepted. A test should check that an online selection yields ArcGISOnline and that both validators accept and reject the same inputs as before.